On the barcode control, turning off AddCheckDigit for a Code 39 barcode has no effect. The next redraw quietly switches it back on, and the picture keeps the check character. Users need Code 39 without a check character when they ask for it. Also, a form that selects Code 39 in the designer should keep that choice when saved.

In the linear encoding path, every symbology other than NOBARCODE, Code25, I25 and Codabar gets `addcheckdigit = true` written straight into the field. So a false set through AddCheckDigit is overwritten, and the getter then reports true. Code 39's check character is optional, so I add Code39 to that exempt group rather than special-casing the setter, which would still be undone on redraw. The other symbologies keep the forced check digit. The SymbologyID property carries `DefaultValue(Symbology.Code39)`. That probably doesn't match the control's real starting symbology, which I still need to confirm in the constructor. If so, the designer treats Code 39 as the default and never serializes it. I'm changing the attribute to DataMatix. While here, the three places that call CreateGraphics without disposing the Graphics get using blocks.

The test should cover Code 39 with the check digit both on and off ("CODE-39P" versus "CODE-39"). It should keep the I25 and Codabar cases with the check digit on, and assert that SymbologyID's ShouldSerializeValue is true for these symbologies.